In HitPoints, the private arrays that store each HP image's starting rotation and position are named after a "life hamlet" (lifeHamletRotation, lifeHamletPosition). Nothing else in the script uses that term. Anyone reading the reset logic has to guess what those arrays hold. They should be renamed after what they actually store, the per-image transforms of hpImages. Behaviour must stay exactly the same.

At the moment, Start resizes lifeHamletPosition to hpImages.Length and copies each image's transform.position into it. Later, the reset loop sets every hpImages entry active, tweens it back to its saved position with LeanTween.move, and fades its alpha to 1. The names lifeHamletPosition and lifeHamletRotation do not match the public field hpImages they pair with, and the meaning of "hamlet" is unclear. So I'm renaming them to hpImagePositions and hpImageRotations, plural, because each is an array indexed the same way as hpImages. This fits the wider naming cleanup: PrintVolume becomes ApplySavedVolume, and StartAnimationOfBigPowerupImage2 becomes StartAnimationOfBigPowerupImageForID.

Both fields are private, so no other script or inspector data should depend on them. Private, non-serialized fields are not saved in scenes, so renaming them loses no values. I'm keeping the `new Vector3[10]` initializer as it is, even though Start replaces it anyway, so behaviour stays identical. The rotation array appears unused in these spots, but I'll search the whole file and update every reference. A test only needs to confirm that HP images still return to their stored start positions after a reset.